Creating a MaintenanceAttachment sends a broken column list to the spMaintenanceAttachmentPost procedure. The first column name loses its first two characters, and the list ends with a stray comma. Inserts should pass a clean list with every column name whole and no trailing separator.

In the create path, `cols` and `values` are built with a leading ", " before each entry, so `Substring(2)` is right for them. `fields` is built the other way. Each entry such as `[UpdatedBy],` or `[IsDeleted],` ends with a comma and has no leading separator, and the earlier entries probably follow the same pattern. Applying `Substring(2)` to `fields` therefore cuts the opening bracket and first letter from the first column and leaves a comma at the end. That column list is what `Utils.I` gets for the insert.

I could rewrite every `fields +=` line to use a leading separator so it matches `cols`. But a single `TrimEnd(',', ' ')` at the call site fixes the string without touching each line, and it matches the fix going into the SupportKb model, whose `sDo` has the same shape. It also no longer throws when the string is shorter than two characters. Other generated models may build their column lists the same way, so they still need a look. A test should capture the column argument and check that it starts with the first full bracketed name and ends with `[IsDeleted]`, with no trailing comma.